In this file, and in several sibling command classes, local variables have misleading or unclear names. `dictionary` actually holds entry names, and `invalidNodes` is a boolean, not a collection. Rename these locals so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In GetProjectIds, the result of `Cpl_Net.Main.dictDir("BUILD_PROJECT")` is stored in `dictionary`, and the loop variable is `dict`. The loop builds a key path from `"BUILD_PROJECT"` and each item, so each item is an entry name, not a dictionary. I will rename the collection to `entryNames` and the loop variable to `entryName`. In the validity check, `invalidNodes` holds the result of `Any(i => !i.IsValid)`, which is a bool. I will rename it to `hasInvalidItem` so it reads as a question.

This is a pure rename. The calls, the key path, and the early `return false` stay as they are. Each name is local to its method, so I only need to confirm that none is shadowed and that no lambda captures the old name. The same cleanup applies in sibling commands: `set1Value` becomes `mode3D`, `arrPath` and `arrTemp` become `folderNames`, `enenBarDef` becomes `enBarDef`, and the temporary `libraryDefinitionTMP` is inlined. Existing tests should pass unchanged. At most, a test could confirm that a project with one invalid tree item still returns false.